Filling a surface of odd width with a solid colour looks wrong: the last column is left unfilled, and later rows probably land a pixel off. Odd and even widths should both fill every pixel. Resizing the control should also stop leaking the old back-buffer bitmap.

The fill routine writes two pixels at a time through `int2_ptr` using `long_value`. Its trailing step only runs for even widths. There it steps the int pointer back one and rewrites a pixel the long loop already wrote, so it does nothing useful. For odd widths the last pixel of each row is never written. The pointer also does not move past that pixel, so if rows are contiguous the next row probably starts one pixel early and the error builds up down the surface. I could write every pixel one int at a time, but that gives up the paired writes. Instead I flip the condition to odd widths, write `int_value` at the current position, and advance `int2_ptr` by one int. Width 1 needs checking, because there the single-pixel write does all the work. A test should fill odd- and even-width buffers and check every pixel, including the last column and the final row.

In the paint path, `_bufferBitmap` is replaced whenever its size differs from the control's. The old bitmap is never disposed, so every resize leaks a GDI bitmap until finalization. I dispose it, after a null check, before creating the new one at Width by Height. A test can resize the control repeatedly and confirm that paints still succeed and each old buffer is disposed.